Two status messages tell users the wrong thing. WSAEALREADY reports "Permission denied," and AddressAccessDeniedException reports that the server address was not found. Both should describe their actual error, so users and support staff reading a failed connection are not misled about the cause.

In StatusCodes, the switch maps each eStatusCodes value to a text string. Two of those strings look copied from a neighbouring case. WSAEALREADY currently says "Failed to contact the server. Permission denied. ", but that Winsock code means an operation is already in progress on a non-blocking socket. AddressAccessDeniedException is prefixed with ComWithServerFailed and then says "Specified server address was not found. ", which describes a missing address rather than refused access. The right fix is to correct the wording of these two cases. The codes, the case structure, the "Failed to contact the server. " and ComWithServerFailed prefixes, and the trailing space all stay as they are, so callers that concatenate these texts keep working.

The WSAEALREADY text should not read like the message for the code just before it, which says "Another network operation is already in progress." I will phrase it as "Operation already in progress. " A test should pin the exact text returned for both codes.